In the affector capture and release interpolation code, the local holding the eased ratio is named `v_rr`. That name says nothing about what the value is, which makes the scale interpolation harder to read and review. It should be renamed so a reader can tell at a glance that it is the eased progress value. Behaviour must stay exactly the same.

In both the capture lerp method and `Affector_Release_Lerp`, the code gets a float from `TweenHelper.Ease(0.0f, 1.0f, pRatio, TweenHelper.EaseType.ElasticOut)`. It then uses that float to interpolate `affector._transform.localScale` between `affectorScaleFrom` and `affectorScaleTo`. The capture path also lerps the position linearly by the raw `pRatio`. The local is called `v_rr`, and it is unclear what that stands for. Readers can't easily tell that scale follows the elastic-eased curve while position follows the raw ratio. I'll rename it to `v_ease`, which keeps the existing `v_` prefix for locals and states what the value is.

The variable is local to each method, and each one is assigned once and used once. So I only touch those two declarations and their uses, and nothing outside changes. I'm deliberately not merging the two duplicated ease-and-scale statements into a shared helper. I'm also not changing the ease type or the position lerp, since this is purely about naming. There is no behaviour change to test. A compile plus a quick check that capture and release still animate as before is enough.